The clipboard clip image size is calculated wrong, or throws a parse error, on machines whose regional settings use a comma as the decimal separator. The "1.5" aspect ratio should parse the same way on every locale, so thumbnails keep their intended dimensions everywhere.

The lazily computed clip image size reads two settings through ResourceManager.AppSettings: "OnMainMonitorAspectRatio" (default "1.5") and "Width" (default "136"). It passes them to double.Parse with no culture, so parsing follows the current thread culture. Under a culture like German or French, "1.5" is not read as one and a half. Depending on the culture, the period is either rejected, which throws FormatException, or treated as a group separator, which probably yields 15. Either way the height computed as width / aspectRatio is broken. The defaults and any stored values are written with a period, so they are culture-neutral text.

The fix is to pass CultureInfo.InvariantCulture to both parses. That matches how the values are written. Switching to TryParse would only hide the mismatch. I also treat the width the same way, for consistency and in case someone configures a fractional width. The change needs a System.Globalization using. A test should set a comma-decimal culture such as de-DE and check that the size comes out as 136 by 136/1.5.